The HistoryEngine code carries many using directives for namespaces it no longer needs, such as Communications, DataServices, GrpcServerLib.Proto, WebAppServerApi.Services and SVFunctionLibrary. These add coupling and noise, and they may break the build where those namespaces aren't referenced. The file should import only what it uses.

The file opens with a long using block. Several entries are probably never used by the code in the HistoryEngine namespace: Communications, DataServices, GrpcServerLib.Proto, Kernel.Orchestration.Attributes, Kernel.ScriptingConsole, Kernel.Services.Contracts, Kernel.Services.Resolution, SVFunctionLibrary and WebAppServerApi.Services. If a namespace isn't referenced by the project, its directive causes a compile error. If it is referenced, the directive still pulls in types that may clash with names the file does use. The same cleanup is going across sibling files in the engine and editors, so this file needs the same treatment. I'll keep Grpc.Net.Client, GrpcService.Services and the Kernel helpers that appear to be used.

I am removing directives only, not adding aliases. I still need to check whether any remaining type resolves ambiguously once the list shrinks, because another file needed explicit aliases for DatabaseManager and HistoryItem. The real test is that the project compiles cleanly and produces no new ambiguity errors. Behaviour should not change, because no statements change in this file.